The loops in AbilitiesController that reset and load ability cooldowns name their index `a`, which reads like "ability" rather than a position in the array and makes the indexing confusing. They should use a conventional index name, with no change in behavior.

endCooldowns walks the abilities array. For each entry it zeroes remainingCooldown, sets lastTimeStart to default(DateTime) so a restart does not bring the cooldown back, and saves with saveAbility passing the index. loadAbilities calls loadAbility with the index, which recomputes cooldown, and then sets remainingCooldown to cooldown minus the seconds elapsed since lastTimeStart, cast to int. Both loops use `a` as the counter. Because the element is itself an ability, and the same number is passed as a save slot, `abilities[a]` next to `saveAbility(a)` is easy to misread. I'm renaming the counter to `i`, the usual index name, and leaving every expression and the loop bounds as they are.

This is a pure rename, so the save and load slots, the order of loadAbility before the subtraction, and the existing comments all stay the same. Other loops in this class, or in the files changing alongside it, probably need a look for the same naming. Existing tests should pass unchanged: after endCooldowns every remainingCooldown is 0, and loadAbilities still gives each ability a value based on its own slot.